In GetCalibrationInfoAsync, the calibration data returned by the client is held in a local variable with the cryptic name `cd`. That makes the long date-building expression hard to read. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

GetCalibrationInfoAsync awaits Client.GetCalDataAsync and maps the result into a CalibrationInfo. It copies Size into Size_bytes and FileFormatID into FileFormatId. It also builds CalibrationStoredDate as a UTC DateTime from the Date parts when Date.Year is greater than zero, and otherwise falls back to 2000-01-01 in UTC. The local holding the result is called `cd`, and the date expression repeats `cd.Date` seven times. At a glance you can't tell what it refers to. I'm renaming it to `calData`, which matches the name of the client call and says what the value is.

This is a rename of a method-local variable only. No other code can refer to it, so nothing outside this method needs updating. I'm leaving the conditional, the fallback date and the DateTimeKind exactly as they are. A test, if one is wanted, should confirm the mapping still works. A positive year should give the matching UTC date, and a year of zero should give the 2000-01-01 fallback.